When a fail-fast run stops early, agents still waiting for a concurrency slot throw a cancellation that faults the whole parallel batch. The batch ought to end normally, with those agents reported as cancelled. Only a cancellation requested by the caller should still fault it.

Right now each spec in the parallel batch awaits `_concurrencyLimiter.WaitAsync(effectiveCt)` before entering the try that runs `ExecuteAgentAsync` and then releases the slot. If `effectiveCt` fires while an agent is still queued, the `OperationCanceledException` escapes, and since `ExecuteAgentAsync` never runs, nothing catches it and `Task.WhenAll` faults. That's fine when the caller cancelled. But when `failFastCts` tripped because a sibling failed, the batch should finish with a result for each spec.

So I'll wrap only the wait in a try. The catch filter requires `failFastCts?.IsCancellationRequested == true` and `cancellationToken` not cancelled, and it returns `AgentResult.Cancelled` with a short generated id and the spec. The wait stays outside the release try, so no slot that was never taken gets released. If both tokens fire, the caller cancellation wins and the exception still propagates. Tests should cover a limit of one with a failing agent under FailFast, checking that queued agents come back Cancelled and that a caller cancel still throws.